A player whose base is being raided can open the intercept from Home and surrender from its preparation instead of fighting. That path needs to behave like a lost raid: after the player confirms the surrender, the raid-loss result screen should appear with the food and gold taken, and the player's balances should drop by exactly that loot, once, not twice and not zero times. Today only the time-up loss is pinned by the rival battle test. The surrender path needs the same guarantees, or players could lose resources without seeing why, or keep loot they gave up.

The rival battle test in `RaidInterceptRivalsWinAndHonorRanking` already has the keeper device beat "Tester" a second time: it loads rival info, reports a start and a `WIN_BUILD` finish, switches back to the client, and then waits. On the client, `CanBattleRob` turns true, the countdown passes, and `BattleRobLoseResultScreen` appears with "-food" and "-gold" labels that match `GetLootResourceSet`. No other way of losing a raid is exercised, and the surrender button in the intercept's preparation is the obvious gap.

To get a third raid I need that same keeper sequence again. I'll wrap the five steps (keeper device, `LoadRivalInfo`, `AsyncReportStart`, `AsyncReportFinish`, back to the client device) in a local `Action beat` and call it twice. Copying the block would let the two raids drift apart, and a helper method elsewhere would need `dir`, `keeper` and `tester` passed in for no gain. The second raid's checks stay as they are.

For the surrender itself, the test taps `OnClickBattleRob` from Home, then `OnClickSurrender` until a `UICommonDialog` asks for confirmation, then `OnButton1Click`. The snapshot has to be taken at the confirmation dialog, before confirming. That means the loot from `GetLootResourceSet` and the food and gold from `playerService`. If I read them later, the deduction might already be applied, or the raid state cleared, and the comparison would prove nothing. Food goes into a new local. For gold I'll assign to the `gold` variable the method already has, since the name is taken in that scope.

The key edge case is double or missing deduction. The surrender could apply the loot and then a later time-up or refresh could apply it again. The other failure is that surrendering only closes the screen and leaves the raid to expire on its own. The test therefore checks both things: the result labels read "-loot.Food" and "-loot.Gold", and the balances equal the snapshot minus the loot exactly. The task says "once", so the balance check is the part that really matters. The label check alone would pass even with a doubled deduction.

The surrender handler in the intercept preparation, and whatever applies raid loot on the client, probably need work for this to pass. It still needs checking whether surrendering currently shows `BattleRobLoseResultScreen` at all, and whether it settles the raid with the server so the countdown stops. I'll read that flow before relying on the test. I'll also update the comment above the test so it mentions the third raid being surrendered with the loss applied once.